The message-name conversion for the restriction-list response is broken in both directions. The extension response name maps to an SDK name with a stray "p", and the SDK name maps back to a nonexistent "AppResExtGetRestrictionListpNS", so the names don't round-trip. Separately, walking a property path can crash on a null intermediate value. Both should behave correctly.

In the name-conversion routine, every pair maps a message-header name to an SDK-interface name and back. For GetRestrictionList the response pair is wrong. strMessageHeader + "AppResExtGetRestrictionListNS" becomes strSdkIFHeader + "ResGetRestrictionListpNS". The reverse direction checks for "ResGetRestrictionListNS" but emits "AppResExtGetRestrictionListpNS". The extra "p" looks like a typo. Those names probably match no real type, so any lookup by the converted name fails. I'm dropping the "p" in both targets so the pair is symmetric like its neighbours. A test should convert each name both ways and check it returns to where it started.

Further down, in the loop that builds a list by calling prop.GetValue on the previous element, a null result is added to ar unchecked. The next step then calls GetValue on null and throws. Since the method already returns bool, I'll return false as soon as a value comes back null, so a missing intermediate counts as "not resolved" instead of an exception. A test should cover a path with a null in the middle and expect false.